The story entity's table of authorized associations points several links at the wrong admin data types. The "Story LIVE" link uses the live coverage group type, the category link uses Classification, the competition phase link uses Round, the area link uses City, the race link uses Group, and the article-type link uses Label. Topic and sport links are both set to plain full control, which does not describe how they should actually be edited. Each story association should name the type its comment describes and carry a modification mode that fits it, so that rights checks and editing behave correctly.

Right now the story's AuthorizedAssociation array borrows nearby admin data types for links that have no dedicated type. LiveCoverageGroup stands in for the live link, and Classification for category. Round is used for competition phase, City for area, Group for race and Label for article type. Any code that looks up an association by AdminDataType will therefore match the wrong kind of object. It may also conflict with other entities that use those same types for their real meaning. The trailing comments already say what each entry is meant to be, so the code and the comments disagree.

The AdminDataType enum is gaining values for association kinds that have no TypeNu id, numbered from 1103. These include Live, Phase, Category, Area, Race and ArticleType. AssocationModificationMode is gaining FitToAssociationAuthorization and FitToTeamEventLocation. I'll swap each borrowed type for its proper one and keep the existing boolean flags unchanged. Topic becomes FitToAssociationAuthorization and Sport becomes FitToTeamEventLocation instead of FullControl. I could instead add new enum values only where lookups are known to collide. But that leaves the table half-honest, and other entities' tables are being moved to dedicated types at the same time.

Any logic that switches on AssocationModificationMode probably needs a look. Code that handles only FullControl, CreationOnly and ReadOnly may treat the new modes as a default or ignore them. The same goes for code that maps AdminDataType values to database type ids. The new values have no TypeNu id, so anything that casts them and expects a real TypeNu id could misbehave. Persisted associations stored under the old types, such as Label or Round, may also need migrating or mapping, which still needs checking. A test should assert that the story's table contains Live, Category, Phase, Area, Race and ArticleType with their existing flags. It should also assert that Topic and Sport carry the new modes and that none of the old borrowed types remain in the table.